The test base class `World` has a protected `Find<T>()` helper that only forwards to `Levels.Find<T>()`. Race, garage and controls tests call it, so the same lookup has two spellings: some tests hide where objects come from, while others already call `Levels` directly. I want one way to look up scene objects across the tests, with the redundant helper gone and no change in behaviour.

`World.Find<T>()` is a static, constrained to `UnityEngine.Object`, whose whole body is `return Levels.Find<T>();`. Nothing differs between calling it and calling `Levels.Find<T>()`. The tests already use `Levels` for `Make`, `Activate` and `Garage`, so reaching the lookup through an inherited helper is the one inconsistent spot. I am removing the helper rather than keeping it as a deprecated alias. An alias would leave both spellings alive, and the forwarder adds nothing.

Removing it means every caller has to move to `Levels.Find<T>()`, or the build breaks. In this file those callers are the pause, resume, retry, exit and recover button clicks. In other files they are the garage buy buttons and `UIConfirmationPopup` assertions, the controls tests' touch inputs, `Camera` and `SparkScript`, and `World.Confirm()` itself. Other test classes probably use it too, so I will search for any remaining bare `Find<` before building. I need to watch that `Click((Component)UnityEngine.Object.FindObjectOfType(...))` and `GameObject.Find("LoadingPopup")` stay as they are, since they are different APIs. The generic constraint and return type carry over exactly, so `Assert.Null(Levels.Find<UIConfirmationPopup>())` behaves as before. No new test is needed: the existing suites compiling and passing unchanged is what shows the refactor is behaviour-neutral.